Forms that have been deactivated can't be turned back on. Calling SetActiveById or SetActiveByCode on an inactive form returns NotFound, the same as for a form that doesn't exist. That leaves deactivation effectively one-way. Reactivation should work for any form of the current tenant, active or not. Ids or codes that are missing or belong to another tenant should still report NotFound.

Today SetActiveById and SetActiveByCode in FormService resolve the form through GetById and GetByCode. Per the class summary, direct queries filter on the current tenant's Eid and on active rows. So an inactive form is never found, NotFound is thrown before Active runs, and switching it back on is impossible. I can't simply drop the active filter from GetById or GetByCode. Other callers rely on inactive forms looking absent, so I keep those lookups as they are and give the two setters their own query. Each setter calls GetFilteredAsync with the id or FormCode and `x.Eid == _global.Eid`, takes FirstOrDefault, and throws an ApiException with NotFound if nothing matches. Active still receives the id of the row that was found. The same fix is going into the other services' setters, so the pattern stays uniform.

The class summary must now say that these two methods are the exception to the active-row rule. The comment in SetActiveById about a missing or foreign id failing with NotFound still holds. Tests should pin down four cases, by both id and code: an inactive form of the current tenant can be reactivated; an active one can still be deactivated; another tenant's form throws NotFound, active or not; an unknown id or code throws NotFound.